The SQL context helper that prepares a command is spelled "IntializeCommand", with a letter missing, and every DAO in the business data layer calls it under that wrong name. We want the method spelled correctly as InitializeCommand, with all callers updated, so the API reads properly and people stop copying the typo into new code. While touching these files, drop the using directives that are no longer needed or no longer match the reorganized Common.Core namespaces.

In this page-visit DAO, each path that runs SQL calls IntializeCommand on a SqlContext before executing. That covers the insert that runs inside its own new SqlContext, the reader-based query that fills a List of PageVisit, and the two helpers that take a context from the caller and then read the VisitDate output parameter or run an update. The name is simply misspelled. The rename has to go into SqlContext itself and into every caller at the same time. Other DAOs, such as the project and security ones, use it the same way. I will not keep the old name as an obsolete alias. A dead misspelled member would just keep getting picked up by autocomplete, and all of the callers are in this solution anyway.

The using block also needs cleanup. CymeVik.Common.Configuration, CymeVik.Common.Core.Loggers and CymeVik.Common.Core.Utilities are imported here. Elsewhere, Loggers is now brought in with "using static", so it is probably a type and not a namespace anymore, and importing it as a namespace would no longer compile. I will replace the three imports with a single CymeVik.Common.Core import. I still need to confirm that SqlUtil, SqlReader and SqlContext all resolve after that change.

The behaviour should stay exactly the same, since only a name changes. The real check is a full build with no remaining references to IntializeCommand anywhere. The existing tests for page-visit insert, query and update should still pass, and VisitDate should still be read back from the output parameter.